The running-chest script on floor 3 reads and writes the game's event flags by bare number: 34, 38 and 99. Nobody can tell from the code which story event each number means. A typo in one would silently check the wrong flag and break progression or save data. I want every event-flag access in this script to go through named event identifiers, like the ones other screens are moving to. Saved games, the tap flow, the running stages and the sound must all behave exactly as they do now.

Right now the chest script indexes `ApplicationController.eventInfo` with bare integers. `OnTapButton` returns early while slot 34 is off. On the first tap it checks slot 38, which it then records through `ApplicationController.SaveEventInfoProc(38)`, but only on screen 440. Later taps look at slot 99 to decide whether to head to screen 443. The stop and start helpers (`StopRunSetPosition`, `StopRunSetPositionPos3`, `StartRunSetPosition`, `StartRunSetPositionPos3`) all gate on slot 38 being ON and slot 99 being OFF. `AdjustPos` returns when 38 is off or 99 is on. The behaviour is fine. The problem is that the meaning lives only in comments like "event 38" and the occasional Japanese note, so the numbers are easy to mistype and hard to search for.

The fix is purely mechanical: replace each literal with a named identifier whose value is that same index.

For 34 I use `Const.EventInfo.SAVE_TAIMATSU_FIRE`. Other scripts gated on event 34 (the broom, screen 460) are moving to the same name, so the chest and those mechanisms keep sharing one definition of "torch fire saved".

For 38 and 99 I use members of `Const.EventInfoKind`: `UNLOCK_HASHIRU_TANSU` and `F3_POS3_HASHIRU_TANSU`. Since that is an enum, each use needs an explicit `(int)` cast, both for the array index and for the argument to `SaveEventInfoProc`. The same cast pattern appears in the companion camera-check script and in screen 461. I follow it rather than inventing yet another style, even though the codebase ends up with several styles: int constants in `Const.EventInfo`, cast enum members, and members of `Const.EVENT_INFO` such as `wandHikaru`.

Unifying those two styles would be a wider refactor, touching files that aren't about this chest. It is not what's asked here.

The important edge is that the values must match exactly, or saved games will read the wrong slot. `UNLOCK_HASHIRU_TANSU` must equal 38, `F3_POS3_HASHIRU_TANSU` must equal 99, and `SAVE_TAIMATSU_FIRE` must equal 34. I still need to check those definitions in `Const` before relying on them.

The conditions themselves must not change. Every `== ON`, `== OFF` and `!= OFF` comparison stays as it is, as do the `&&` pairing in the four run helpers and the screen-440 check. In particular, `OnTapButton` tests 99 with `!= OFF` while `AdjustPos` tests it with `== ON`. I keep each form as written and don't normalise them.

The existing comments that cite event numbers ("event 34", "event 38", "event 99") can stay. They still describe the right slots, and they help anyone cross-referencing save data.

The sibling camera-check script gates its sound restart on the same 38/99 pair. It has to switch to the same identifiers, or the two files would drift apart if a value ever moved.

Other scripts that touch events 34 or 38 probably need the same treatment, and I'll search the project for the bare literals. Some will remain, for example event 30 in the floor-4 controller, and those are out of scope for this chest.

A test should pin the numeric values of the three identifiers to 34, 38 and 99. It should also check that a save made before the change still restores the chest to the same stage: idle, running between 38 and 99, or settled at position 3 after 99. Finally, the first tap on screen 440 should still set exactly slot 38 and nothing else.